Some fields in the channel-list code carry stray numeric suffixes. The tree's save-name field is called m_NameForSave3, and the sorted list's flag is called m_bSorted2, though each field is the only one of its kind. The suffixes suggest versions or siblings that do not exist, and they make the code harder to read and search. The names should say plainly what the fields hold, and behaviour must not change.

ChannelTree keeps the short file name it saves under in a protected field, m_NameForSave3. This field is written by LoadTree from file.GetShortFileName2() and by SetNameForSave. It is read by GetNameForSave and by the save path, which copies it into m_Parameters.m_FileName and passes it to OpenFileInfo to get the long file name. SortedChannelList has a private flag, m_bSorted2. Sort, ForceSetSortedFlag and ResetSorted set or clear it. intFindChannelIndex, intFindChannelIndex's sibling intFindChannel, FindChannelIndex and IsSortedList read it. Neither field has a counterpart that would explain its number, so I am dropping the suffixes and calling them m_NameForSave and m_bSorted.

This is a pure rename, and I am not wrapping the fields in properties. The tree field is protected, so subclasses use it directly. The MostPopular tree's constructor assigns it from FILE_NAME and has a comment that names it, so both the assignment and the comment have to change. Any other subclass that touches the field also needs checking, probably with a search of the whole solution for the old names, including comments and any reflection or serialization that uses them as strings. The sorted flag is private, so its rename stays inside SortedChannelList. Nothing should behave differently. A test could save a tree after SetNameForSave and check that GetNameForSave and the saved m_FileName both return that name. Another could check that FindChannelIndex still sorts the list itself after ResetSorted.